The static list on PositionManager that holds the finishing order is named `Cars`, yet everything in it is a bike rider carrying a RiderInfo. That misleads anyone reading the results code. Rename it so the finishing-order list reads as a list of riders, with no change to its behaviour.

Right now RiderInfo appends its own gameObject to `PositionManager.Cars` at two places. It then increments `PositionManager.Position` and copies that into `MyPosition`. One of those places also sets `stopTimer` and `triggered`. `ShowPosition` walks `Cars` in order to fill the Names, TimeText and positions rows. The doc comment already calls the entries riders, so the field name is the only part that disagrees. The fix is a pure rename to `Riders`. That covers the declaration, the reset to a new list, the count and loop in `ShowPosition`, the per-row `GetComponent<RiderInfo>()` reads, and both appends in RiderInfo. I will also drop the redundant `.gameObject` in the Player tag check, since the entries already are GameObjects.

I will not add a property alias or an extra wrapper. The list is a public static, so any other script that still refers to `Cars` will stop compiling. I need to search the project for remaining references. A test should pin down the unchanged behaviour. When riders finish, `Riders` should hold them in finishing order, with `Riders[i]`'s `MyPosition` equal to i+1. Riders appended when `RaceFinishedEvent` fires should still come after the ones that already finished.